When a hero has an empty skill slot before an equipped one, the level shown on the hero manager screen updates the wrong skill button. The level should always show on the button that belongs to the equipped slot, whatever the earlier slots contain.

Today, when `hero.isEquipSkill(slotIdx)` is true, the code fetches the button with `skillGridObj.transform.GetChild(slotIdx)` and calls `printLevel(hero.Level)` on it. That assumes child order equals slot index, which only holds when every earlier slot also has a button. If a lower slot is empty and has no child, indices shift. Then we hit the wrong button, or `GetChild` runs past the child count.

The buttons are probably named per slot as "skillBtn_" plus the index where they are created. I still need to check that creation code. Given that, I look the button up with `transform.Find("skillBtn_" + slotIdx)` so position no longer matters. Sorting or padding the children would be more fragile. If no child has that name, `Find` returns null and the `GetComponent` call fails. So the naming at creation must stay consistent. A test should equip only a higher slot with lower ones empty and check the level lands on that slot's button.